The launcher has no way to fetch its list of releases from the vendor's API, so it cannot show or check what is available. It needs to query the releases endpoint, and that address has to follow the same server override the other remote addresses use.

NetworkAPI maps each APIEndpoint to an address through a switch. The auth endpoints build on AuthBaseUrl, and any value without an arm throws ArgumentOutOfRangeException. There is no releases entry yet, and no simple way for callers to do a plain GET. The update service now passes its URL through RemoteServer.Rebase, probably so one switch can point the launcher at another server. I want the releases address to honour that switch too, so I wrap its literal in Rebase instead of hard-coding it. The APIEndpoint enum needs a matching Releases member.

For callers I add a small Http class whose SendRequest goes through NetworkAPI.CallAPI without waiting. The body is null and options are default, which I expect CallAPI to treat as a GET. That assumption needs checking. A test should confirm that Releases resolves to the rebased address, and that onSuccess fires only for a 2xx response.